The test suite repeats the same "type a value into a grid's value cell and finish the edit, as a user does" routine in several page test classes. We want one shared way to do this, so every test simulates cell entry the same way.

Today CostModelTests, CapCostTests and TechDetTests each keep a private Edit routine. It sets CurrentCell to column 1 of the given row, calls BeginEdit(True), writes the text into EditingControl and calls EndEdit. TimeScheduleTests has the same body as EditPeriod, but it is tied to F.FGTP. The copies only differ in name, the parameters' names and types and whether they are Shared, so any fix to how an edit is simulated has to be made four times. I will put one public Edit(Grid, Row, V) in the Ui module, next to ShowPage, Run and ClickThroughFileDialogs. Because Ui is a Module, its members can probably be called unqualified, so existing Edit calls stay as they are. A shared test base class would also work, but Ui is already where cross-page helpers live.

Then I delete the private copies and change the EditPeriod calls to Edit(F.FGTP, row, text). I still need to check that no test class defines another Edit that would shadow or clash with the module member. The behaviour stays the same, including the fixed column 1 and a read-only cell failing on EditingControl. The existing tests, such as StoringEditedScheduleSetsPeriodsCalendarYearsAndFacilityCopies and ClosingWithUnstoredChangeOffersToStoreIt, are the check: they should still pass.